The shovel load script on a shovel that digs two terrains reports the same particle count for both. Its p2 reflects terrain 1's particles instead of terrain 2's. Its per-terrain particlesInShovel array is allocated but never filled, so it stays zero. Each terrain's count of particles carried by the shovel should be reported correctly.

Right now Update fetches tc1 from terrain1.Native.getToolCollection(shovel1) and then fetches tc2 the same way, again from terrain1. That makes p2 always equal p1, which the existing comment admits. Start allocates particlesInShovel with one slot per entry of the terrain array, but nothing ever writes to it. The fix is small. tc2 should come from terrain2.Native, and after that I loop over the terrain array and store each terrain's inner body particle count for shovel1 in its slot. I keep p1 and p2 and the print line as they are, because the print and callers probably still read those two fields. The array sits alongside them as the general per-terrain view. I also update the Start comment so it says Update fills the array.

A test should add a different number of particles to the shovel's aggregate on each terrain, for example one on terrain 1 and two on terrain 2. It then sends Update and asserts that p1 is 1, p2 is 2, and particlesInShovel is {1, 2}. The test scene has to wire the shovel and both terrains into the component for this to work.